Callers that hold a two-dimensional string table often need it as a DataTable, to bind it to a grid or hand it to data code. Today the collection utilities give no such conversion. It should optionally use the first row as column names.

The Utils class in VelmeMex.TSystem.Collections has only list helpers, such as the combination generator. There is nothing that turns a string[,] into a DataTable, so anyone who wants to bind one has to write the same nested loops again. I will add a static ToDataTable(string[,], bool firstRowIsHeader) next to the existing helpers, and add System.Data to the usings. A plain rectangular array maps straight onto columns and rows: the column count is GetLength(1) and the row count is GetLength(0).

The edge cases are the header flag and empty input. With the flag set and at least one row, row 0 gives the column names and the data starts at row 1. Otherwise the columns are named "Column1", "Column2" and so on. When there are zero rows, the flag cannot pick names, so the fallback names are used. Header cells that are duplicated or null will probably make Columns.Add throw, and that still needs a look. Tests should pin down the column names in both modes, that the header row is skipped, the cell values, and that a zero-row array gives an empty table with the generated names.